The type-mappings grid can throw a null reference when editing is committed or when the user tabs into it while it has no list bound or no column styles yet. Committing and tab-focus should quietly do nothing in that state instead of crashing.

When the current edit is committed, the method checks that ListManager is non-null and currentRow is within ListManager.Count. It then indexes ColumnStyles by CurrentCell.ColumnNumber and calls EndEdit before ListManager.EndCurrentEdit. ColumnStyles is never checked there, so a grid with a list manager but no styles collection dereferences null. The directed tab-entry path checks RowCount >= 0 and that ColumnStyles is non-null and non-empty. It never checks ListManager, which the body probably relies on to position the current cell, so tabbing into an unbound grid can fail.

The fix is to guard each path. The commit still calls ListManager.EndCurrentEdit when styles are absent, because the row-level commit is still valid with no grid-side cell edit pending. The tab path adds ListManager != null to its existing condition. A test should bind a list without column styles and commit, and tab into an unbound grid, both without exceptions.